The main form refers to the traffic entities type by its full namespace path every time it uses it, both for the data-access field and when showing the standard error. This makes the form noisy and harder to read. It should use the short type name, with behaviour unchanged.

Right now MainFrm spells out TrafficModel1.Models.TrafficEntities in three places. Two are the generic arguments of the readonly _ODMatrix field, in its Models.DA type and in its initialiser. The third is the static StandardErr read that fills ErrorLbl after the progress bar is hidden. Nothing is broken. The full path is just clutter, and I'm cleaning up the same pattern in the gravity model class and the data-access code. A namespace import for TrafficModel1.Models lets all three uses shorten to TrafficEntities.

I'm keeping Models.DA qualified as it is. Importing its namespace as well is not needed for this cleanup, and that qualifier does not point into TrafficModel1.Models. I still need to check that the new import brings in no type whose name clashes with a name the form already uses. If one does, the build will fail with an ambiguity error, and that is the only risk. There is no runtime behaviour to test. The form should compile, and the standard error label should still read "Standard Error =" followed by the value.